The planet popup on the galaxy map has fallen out of step with the shared game APIs and no longer builds. It still imports a namespace the project no longer needs, and it checks for "no resource" with an enum member name that doesn't match the resource type. It also calls the planet's friendly-name method and the sprite lookup with argument lists those methods no longer take. Until this is fixed, nothing that depends on this code can build. The popup should again show the owner name, planet-type icon and race icons as before, using the small icon size.

The popup fills its labels from `m_parentPlanet.getFriendlyName()`: the player name for opponent and scavenger owners, and the "aka" part of the click debug log. It picks a base icon name such as "map_enemy" or "map_empty". If `resourceType` isn't the empty value, it appends "_" plus the lower-cased resource name. It then loads that sprite and a "racelogo_…" sprite through `Singleton<GameData>.instance.getSprite(name)`. The empty value is spelled `eResourceType.Nothing`, and the overlay spells the same check `eResourceType.NONE`. So the two files disagree about a member that should be a single `None`. That disagreement, the old call shapes, and the leftover `using DigitalOpusDll;` are why this file doesn't build.

I'm aligning the popup with the signatures its callers now expect. Sprites come in sizes via `eSpriteSize`. `CWUtil.getPlayerRankSprite` shows the shape in use: a name, an integer (the rank there), and a size. For plain icons there's no index, so I pass -1 and `eSpriteSize.Small`, since these are small popup icons. That matches how the overlay and the inbox logo load theirs. `getFriendlyName` now needs an explicit boolean. I pass `false` in all three places, the same value the overlay uses for its planet label, so the popup and the map overlay name a planet the same way. I'm not adding convenience overloads to hide the new parameters. Being explicit at each call site keeps the size choice visible, and the other callers are being updated the same way. The `DigitalOpusDll` import goes because nothing here needs it.

The behavioural edge is the resource check. A planet whose resource type is `None` must keep the bare icon name. Any other type still gets the suffix, so "map_enemy_<resource>" style names are unchanged. The scavenger race icon still uses "racelogo_scavenger" when `showRace` is -1. The left and right race icons still toggle on whether the owner is a scavenger. The rank medal already goes through `CWUtil.getPlayerRankSprite`, which defaults to the small size, so it needs no change. The explicit player-name override later in the method also stays as it is.

Alongside this file, `PlanetOverlay` and `InboxElement` need the same sprite-size and friendly-name updates, and the building popup needs its renamed upgrade-state member. Other callers of `getSprite` and `getFriendlyName` probably still need a look. A test should check three things. A resource planet produces the suffixed icon name, and a `None` planet doesn't. Race icons resolve for both a real race and the scavenger case. The popup's owner label equals what the overlay shows for the same planet.